The UI tests for the service tool repeat two bits of plumbing. Every open or save waits on an anonymous condition that checks whether the view's cursor has left the wait cursor, and that lambda is copied into each test. The tests also find a dialog button by its text and click it in two separate places, once for file dialogs and once for confirmation prompts. This tidy-up should give both a single, named home so the tests read as intent ("wait for the file", "press this button") rather than mechanics. Test behaviour must stay the same.

Right now the test class has a general `Until(Func<bool> done)` helper that spins with `SpinWait.SpinUntil` up to 10000 ms, calling `Idle()` each time. Every caller I can see passes the same predicate, `view.Cursor != Cursors.WaitCursor`. That covers `Open()`, the recent-file click, Save and Save As. The generality buys nothing, and it hides why the test waits: the view shows the wait cursor while a file is being opened or saved, so the cursor coming back means the work is done.

I'll swap `Until` for a parameterless `FileDone()` with a doc comment saying it waits on the cursor. It keeps the same timeout and the same per-spin `Idle()` call, so timing and assertions don't change. I'm not keeping `Until` around for later use, because it has no other users. If a different wait is needed later, a new helper with its own name will read better than another inline lambda.

The button lookup, `Controls(dialog).OfType<Button>().First(b => b.Text == ...)`, appears in `Pressing` here and in `DialogDriver.FileDialog`. I'll move it into a public static `DialogDriver.Press(dialog, button)` and call it from both. Behaviour stays the same: it still takes the first button whose text matches, and it still throws if none matches, which is what we want so a renamed button fails loudly. No new test is needed. The existing open, recent-file and save/save-as tests already exercise both helpers, and they should pass unchanged. That includes the check that Save As updates `DocumentCaption` and writes identical content.